When a document's origin is Unknown, it does not survive native serialization. It is probably dropped on save and comes back on load as whatever the document's initial origin is. The written default should match the origin a freshly created document actually has, so every origin round-trips and the default is not written needlessly.

Today the origin property is written through WriteEnumProp with DocumentOriginEnum.Unknown hard-coded as the default value. WriteEnumProp presumably omits a property whose value equals the supplied default. On load, an omitted property leaves the field at its initial value, which is probably the class's own default origin constant, c_DefOrigin, and not Unknown. If those two differ, a document whose origin really is Unknown is silently skipped and reloads with the wrong origin. A document whose origin equals the real default is also written out needlessly.

Comparing against the same constant that initialises _origin keeps writer and reader in step. It is better than hard-coding another enum member, because the default then lives in one place. I still need to check where c_DefOrigin is defined and what initialises _origin and any reset path, and to see whether other enum properties in this writer have the same mismatch. A test should round-trip a document for every DocumentOriginEnum value, with Unknown and the default included, and assert that the origin is preserved.